The device record that the Linux input monitor fills for each joystick uses field names that say nothing about their contents. The bluetooth flag is called "hidden", the parent sysfs path is a "description", the USB manufacturer is "notes", the product string is "variant", the serial is "subtitle", and the capability masks are "labels". This makes the enumeration code, the matching rules and the consumers that read these fields hard to follow and easy to get wrong. Each field should be named for the udev or sysfs value it holds. Behaviour, matching and hash ids must not change.

Today the monitor walks udev input devices. For each one whose parent's sys name starts with "input" and passes IsJoystick, it builds a DeviceBinding. It looks for a bluetooth "link" ancestor and stores whether one exists in IsHidden. It stores the parent sys path in Description and the sanitized name in Name. After the ignore-list check it stores the bustype in Group and id/version in Tooltip. For non-bluetooth devices it reads the USB manufacturer, product and serial into Notes, Variant and Subtitle. If there is no USB ancestor, Name is copied into Variant. For bluetooth devices the address goes into Caption and Name into Variant. The nine capability masks go into Labels. The device's sys path, sys name, sys num, node and type land in Category, Suffix, Alias, Tag and Path, and the initialized flag goes into IsEnabled.

The comment on IsHidden already admits a bluetooth link ancestor sets it, so the names and meanings have drifted apart. Nothing in the logic is broken. The cost is in reading: MatchesBinding says "variant" and "hidden flag", and anyone reasoning about matching has to translate those back to product string and bluetooth. The plan is a straight rename. Description becomes ParentSysPath, IsHidden becomes IsBluetooth, Group becomes BusType, Tooltip becomes Version, Notes becomes Manufacturer, Variant becomes ProductName, Subtitle becomes SerialNumber, and Caption becomes BluetoothAddress. The device-level fields become SysPath, SysName, SysNum, DevNode and DevType, IsEnabled becomes IsInitialized, and the nested BindingLabels class becomes CapabilityMasks, exposed as Capabilities. Identifier keeps its name because it is what the hash and the matcher key on, and the enumeration keeps assigning it from the device node.

I am choosing a rename over introducing accessor properties or a separate wrapper. These are plain public fields on an internal class, and aliases would leave two vocabularies living side by side. Since the class is internal, the compiler will flag every stale reference, so a one-shot rename is cheap and complete.

The semantics have to hold exactly. ComputeHashId concatenates Identifier with Suffix only when Suffix is non-empty. After the rename that must read SysName with the same emptiness check, so existing HashIds stay identical. MatchesBinding has to compare ProductName and IsBluetooth where it compared Variant and IsHidden, with the null and id checks untouched. The fallback that copies Name into the product string, in both the no-USB and the bluetooth branches, also stays.

Beyond this file, DeviceBinding itself and its doc comments need updating. DeviceMatcher also needs updating: its Path, ProductString, IsBluetooth and DeviceVersion getters read these fields. DeviceVersion keeps its guard for an empty id/version string before Convert.ToInt32 with base 16, now against Version. Path and ProductString must keep returning exactly the values they return now, ProductName and Manufacturer respectively. Whether their public names fit that data is a separate question I am not settling in this pass. Any other readers of these fields probably exist elsewhere in the project and still need a look, but the build will point them out.

A test should enumerate one USB and one bluetooth joystick through a stubbed router. For the USB device it should check that Manufacturer, ProductName and SerialNumber come from the usb_device attributes. For the bluetooth device it should check that BluetoothAddress is set and ProductName equals Name. It should also pin HashId for a fixed Identifier and SysName, with SysName both empty and non-empty, and confirm that MatchesBinding still rejects bindings that differ only in ProductName or only in the bluetooth flag. Finally, it should confirm that DeviceVersion reads 0 when Version is empty.